Several small accessor methods in this class store a value in a local variable and then immediately return that variable. This happens in the Request_*/Require*_DataVco methods that hand out view composition objects from ViewFactory, and in _treatVersion. The extra locals add noise, repeat long fully qualified type names, and make the class harder to scan. I want these methods reduced to direct returns. Their behaviour, signatures and return values must stay exactly the same, so that callers and any code generation or reflection over these members are unaffected.

Each of these methods does one thing. Request_BuildingPreview_DataVco, Request_HangerPrestress_DataVco and the four Require*_DataVco methods call the matching ViewFactory.Genarate* method, assign the result to a local named model_view, and return it. _treatVersion calls SupervisorOperations.Version(this.Informer, false), stores the result in a bool named ok, and returns it. Nothing else touches the locals, so they carry no meaning. In the factory methods, the declaration repeats the full PassiveView.Composition type name that already appears in the return type.

The cleanest fix is to return the call expression directly. I considered switching the locals to var, but that still leaves a redundant temporary. Converting to expression-bodied members would also work, but it would break the block style used elsewhere in the class. The smallest consistent edit is to keep the braces and the signatures and replace the two statements with a single return. Misspelled factory names such as Genarate* stay as they are, because renaming them would reach into other code and change names that callers depend on.

There are no edge cases to worry about. Evaluation order and exception behaviour are identical, because the single call is still the only thing evaluated, and the static return type is unchanged, so no conversions creep in. Other files that follow the same assign-then-return pattern probably deserve the same treatment, and I'll check them separately. No new tests are strictly required. If there is a test, it should confirm that each Request/Require method still returns the object produced by the corresponding ViewFactory method, and that _treatVersion still passes through the result of SupervisorOperations.Version.